RandomPlacementStrategy.TryGetNext is harder to read than it should be. It draws coordinates from hard-coded bounds of 67 and 49 instead of the quadrant map's dimensions. Its loop flag is named `goodNumber` but is true when a point is rejected, and it is copied into a redundant `result`. The private constant's name also breaks the style the sibling strategies use. Tidy this up without changing behaviour.

Right now TryGetNext picks x from `_rand.Next(67)` and y from `_rand.Next(49)`. It sets `goodNumber` to IsTooClose(x, y), copies that into `result`, and loops while the point is rejected and tries are under `_maxTries` (50). It then returns the negation. The logic is fine, but the names lie. The magic numbers also duplicate QuadrantMap.Width and QuadrantMap.Height, which the other placement strategies already use. I'll rename the flag to `isProblem`, drop `result`, and name the constant `MaxTries` to match the siblings. I'll bound the draws by QuadrantMap.Width and QuadrantMap.Height.

This is only equivalent if Width is 67 and Height is 49. I expect that from the "0 to 66 and 0 to 48" comment, but I should confirm it in QuadrantMap. Next's upper bound is exclusive, so passing Width and Height directly keeps the ranges identical. The sibling strategies get the same cleanup: a leftover literal 49, `maxy`, and a non-const MaxClusterCount. A test should check that every returned point falls within [0, Width) × [0, Height). It should also check that TryGetNext returns false after 50 rejected tries.